Each repository class in VdcDAL translates SQL Server errors using its own local enum for the custom error number and the states for validation and concurrency failures. I want them all to use one shared definition, so the codes cannot drift between repositories and mistranslate errors.

Right now HandleSqlException checks ex.Number against ErrorCodes.SqlErrorInfoNumber. It then switches on ex.State using ErrorCodes.ValidationFailed and ErrorCodes.RowHasAlreadyBeenModified. Sibling repositories do the same job with their own enums: SpExceptionSeverity/SpCustomExceptions, ErrorStates, ViolationType and StoredProcedureErrorState. Each one names the same two states differently. If any of those enums disagrees with what the stored procedures raise, that repository quietly lets a validation or concurrency error fall through untranslated. I am pointing every handler at the single SQLServer.ErrorCodes set (SqlUserRaisedError, ValidationError, ConcurrencyViolationError) rather than keeping and syncing the local copies. Usings that only existed for the old enums, such as ovirt_engine_dal.Generated, go away. The local enum declarations probably need removing or checking for other uses.

The behaviour inside each case stays the same. A validation message still splits on ':', and index 1 still throws IndexOutOfRangeException when there is no colon. I do not change that here. A test should raise an error with the user-raised number and each state, and check that the right exception type comes out. The numeric values of the old and shared codes need comparing, because any mismatch changes behaviour.